The main-window tests spell out the same long query for open message boxes, filtering Application.OpenForms for "MessageBoxForm" on the UI thread, in more than one place. The helper that opens a window from the main menu also lives on the tool tests, so settings tests must reach into that class. Shared test helpers should sit in one common place and read briefly.

In MainWindowTests, the refresh test and the update-check test each assert that no message box is open. Each does it by running a LINQ query on the UI thread through OnUi, keeping the Application.OpenForms entries whose type name is "MessageBoxForm". AnswerMessageBox in the Ui module already finds boxes by that same type name through WaitForForm. Meanwhile the menu-driven Open(Of T) is a Friend Shared member of ToolTests, and SettingsTests calls it as ToolTests.Open, which ties unrelated test classes together.

I'll move both into the Ui module. Open(Of T) goes there unchanged: WaitForModalsToReturn, then PostUi clicking the item, then WaitForForm on the type. A new OpenMessageBoxes function returns the filtered list, still evaluated through OnUi. Collecting the list on the UI thread keeps its behaviour identical to what the assertions do today. The two Assert.Empty calls then use it, and SettingsTests drops its ToolTests qualifier. Inside ToolTests, the unqualified Open calls should resolve to the module function through the project's import, but that is worth a check. No behaviour changes, so the existing tests passing is the proof.